Server-pushed player updates have no test coverage. A refresh push (MSG_REFRESH_PLAYER) and an extra push (MSG_EXTRA_PUSH) should each change the player's stored data, such as gems and money. We need a test that proves this, so the client's view does not silently fall out of sync with the server.

The network tests cover service replies and error callbacks. Nothing checks that unsolicited server pushes reach the player model. Two push shapes matter. MSG_REFRESH_PLAYER carries an "arr" of entries. MSG_EXTRA_PUSH carries an "erId" plus a "para1" entry. Both entries use the same shape: an rKey naming a record such as "playerP", and an rInfo with the fields to overwrite. I want one test that pushes both kinds through the fake server in a single session. The refresh sets gem to 5 and the extra push sets money to 9. Then I assert on Player.Profile.

Order and timing are the edge case. I pump the network until Money reaches 9. That means the later push has been handled, and the refresh queued before it should probably have been handled too. So I check Gem only afterwards instead of pumping on it. This also catches a later partial update wiping out fields from the earlier one. Using distinct fields in each push keeps the two paths from masking each other.